Several Compton test classes set up the same scenario by hand: stop the clock, aim at electron 5 of the central atom, and click to free it with a photon. One class keeps this in a private static helper, and another repeats the steps inline. The scenario should live in one shared place, so that every test frees that electron the same way and any later fix is made once.

Right now this test class has a private static Ionise(Sim s). It calls Still, takes A[0].E[5], aims at its xy, clicks, and returns that electron. Three tests use it: the ricochet-then-capture test, the slow recapture test, and the edges/panel freeze test. The photon tests in another file write out the same four steps inline in PhotonOverAnElectronFreesItAndIonisesItsAtom and FreedElectronFliesAtASpeedSetByItsEnergy. The need is plain duplication. The helper only uses Sim's own members, so it belongs on Sim as an instance method next to Click and Aim. I prefer that to making the static helper public and sharing it across classes, because s.Ionise() reads like the other Sim calls.

Once Sim has Ionise(), I remove the local helper here and have all three call sites use s.Ionise(). I also update the two inline photon tests to use it. The behaviour must stay exactly the same: clock stopped, same electron index, same aim point. No new test is needed. The existing assertions, such as target.ligado being false and EL being -11 + 50, should still pass unchanged.